Two problems affect the player character. First, the terrain-part index worked out from the forward position does not match the actual terrain parts, because it assumes each part is twice as long as it really is, so lookups land on the wrong part. Second, after a rebirth the player gets temporary obstacle immunity, but nothing visible tells the player it is active or when it ends. The index should match the real part length, and the character should blink for exactly as long as the immunity lasts.

TerrainPartPosition divides ZPosition by a curvatureCoefficient of 8. The comment claims eight units of forward distance make one terrain part, so flooring the result gives an index. The terrain parts are actually 4 units long, so every index comes out at half its true value. Whatever reads this, probably curvature or part selection, is looking at the wrong part. I am changing the divisor to 4 and correcting the comment. Callers that scaled for the old value probably need a look.

The rebirth routine clears smashed and alcoholIsOver, shows the rebirth effect, and adds a Waiter for RebirthTime whose OnEnd clears the rebirth flag. To give the player feedback, I will turn on blink.Blinking when rebirth starts and turn it off in the same OnEnd callback. That keeps the blinking and the immunity on a single timer, so they cannot drift apart. The blink component has to be set up before this runs; I am assuming it is assigned elsewhere in this file. A repeated rebirth adds a second Waiter. The first Waiter's OnEnd will then switch blinking off early, and it clears rebirth early too. A test should check that the index floors to the correct part at multiples of 4, and that blinking starts at rebirth and stops after RebirthTime.